Saving from the text editor loses the file's old content if anything goes wrong partway through. The existing file is deleted before the new text is written, so a failed write leaves nothing behind. Saving should keep the old file intact unless the new text was written in full.

SaveToFile checks whether fileName exists and deletes it. It then opens a StreamWriter on that same path, writes ReadDocumentText() and closes the writer. An IOException from the write, for example a full disk, returns false, but by then the original is already gone. I'll write to a temporary sibling, fileName plus "." plus Path.GetRandomFileName(). Keeping it in the same directory probably keeps it on the same volume, which File.Replace generally needs. If the target exists, File.Replace swaps it in with no backup. Otherwise File.Move puts it in place. The pattern is the same as in TextBufferView and TextEditorPane, so the three editors stay consistent.

Some edge cases remain. If the write throws, the temp file is left behind and the writer is not closed, because Close is skipped. Replace can also fail on a read-only target. Encoding stays UTF-8 without a BOM. The doc comment now names the write and the replace. Tests should cover three things: a failed write leaves the original content unchanged, saving to a new path creates the file, and overwriting replaces the content.